The equipment star-upgrade screen can crash in two situations. One is an equipment refresh event that arrives while no item is selected. The other is a required upgrade material whose commodity config lookup fails. The screen should tolerate both and keep showing the rest of the info instead of throwing.

OnRefreshEquip calls showEuipInfo unconditionally, and that method probably relies on m_Item being set. A refresh notification can arrive before an item is chosen or after the selection is cleared. In that case the panel dereferences null, so I return early when m_Item is null; there is nothing to redraw. Further down, the material-requirement text for each shengxingtypetips entry builds the EQUIP_SHENGXING_8 string using commodityConfig.m_uQuality and m_strName. That happens even though the code already notes the lookup can return null.

I could skip the tip entirely when the config is missing. But the count part (use[i] against comdCount) is still meaningful to the player, so I keep it. I only substitute an empty string for the coloured material name. A test should open the panel with no selected item and fire a refresh. It should also use a material id with no commodity config, then check that no exception is thrown and that the count text still appears.